The cash management dashboard should let an operator adjust a bank deposit for the receptacle already chosen there, without being asked to pick it again. Every other receptacle flow, including this file's, must keep prompting exactly as it does today.

This file gets and selects a receptacle session by calling GetOpenReceptacleSelection with only the ref argument, so it relies on the helper's second boolean parameter. I am reworking the shared receptacle-selection code so a receptacle picked on the dashboard can be handed in through mPreselectedReceptacle. BaseReceptacle becomes partial, and the deposit and adjust paths skip the prompt when a receptacle is preselected. While doing that, I want every caller to state the flag explicitly rather than lean on a default. Here I pass false, which I expect matches what this call effectively got before. I still need to check the helper's declaration to confirm that, because a flipped flag would silently change which sessions are offered.

This flow should not honour a preselected receptacle. It always prompts, so I leave it untouched by the new field. I also drop the Elmetor.PosCore.Peripherals using, which looks unused; the build will confirm that. A test should pin down that this flow still prompts for an open receptacle and returns early when the selection fails.